The shared test helper that builds a PcmMain frame is called `Main`. That name reads like a program entry point and tells a reader nothing at call sites such as `Main((38, 36))`. Rename it to something that says it returns a frame, and update every test that uses it so the suite still builds and passes.

The helper in `TestFrames` builds a `FrameSet` whose only entry is a PcmMain frame with device byte 0xF4, 60 data bytes and the given offset/value pairs. It is named `Main`, and test bodies call it as a bare name, so lines like `var frames = Main((38, 36))` look like an entry-point call. The name also fits oddly next to its sibling `Frame`. I am renaming it to `MainFrame`, which keeps the "main" stream meaning and says what comes back. The behaviour stays the same; only the identifier changes.

Because this is a rename, every call site has to change together, or the test project stops compiling. In this file that means the `DriveRecording` test, the `CsvLogger` write and the `Snapshot.From` setup. `DecodeTests` has many more calls, including one whose result has `Age(P)` called on it and the one in the `Drive_step_rules` theory. No new test is needed: the existing assertions already cover the behaviour, and they must still pass after the rename.